The car-ride tests carry journey codes in their names and in the class comment, such as J30 on the booking tests and J34 on the rating test. Those codes mean nothing to someone reading test output or the source, and they tie the tests to an external numbering that may shift. Test names should say only what behaviour they check, so failures read plainly and the names stay valid if the journey numbering changes. The behaviour under test stays exactly as it is; only how the tests are named and described changes.

The class CarTests holds xUnit facts for car rides booked, changed, paid, followed, cancelled and reviewed from MainActivity on the phone host. Each fact name starts with a journey code: J30 for the later city ride, the unserved route, the pickup time in the past and the voucher; J31 for changing the pickup; J32 for AlnefenPay; J33 for following and cancelling; J34 for the finished-ride rating. The class comment repeats the range J30-J34. The descriptive part of each name already says what the test checks, so the prefix adds only a cross-reference that readers have to look up elsewhere.

I want to drop the prefix from every method name and the range from the class comment, keeping the descriptive remainder unchanged. One option is to keep the codes but move them into an xUnit Trait, which preserves the link for filtering. I would rather not, because the aim is to remove the numbering and not re-encode it, and nothing here suggests anything filters on it. Renaming the methods keeps the bodies, the Ride helper calls with tile numbers 3, 4 and 5, and the drop-off arguments exactly as they are.

Edge cases are few. After stripping the prefixes, each name in this class must still be unique, and they are: PickupTimeInThePast_IsRefused, RouteNotServed_IsRefused and the others all differ. Anything that refers to these tests by their full name probably needs a look, such as CI filters, run scripts or documents listing J-coded tests. Other test classes probably use the same J-prefix convention, so I will apply the same treatment across the suite to keep things consistent. That means checking for name collisions between classes, though class-qualified names keep them apart anyway.

No new test is needed, because nothing changes in behaviour. The check is that the suite still compiles, that each renamed fact is still discovered and run by xUnit, that the number of facts in CarTests is the same as before, and that each one passes as it did under its old name.